When a table is put on hold from the table plan, it is not redrawn as reserved. When the hold is removed, it is not redrawn as free. Staff see stale table states until something else forces a refresh. Changing a table's status should always update how it is drawn.

Today m_TableStatus on TablePlanDetRec is a plain public field. Any code can assign it, and nothing records that the value changed. The plan only redraws a table at its status check when m_bStatusUpdated is set, so a direct assignment is probably invisible. That covers the reservation path, which hands the status across by number. On top of that, the reservation enum numbers eReserved as 4, while the table's eReserved is 5, so the number handed over is also wrong. The reservation enum needs realigning: eNotReserved becomes eNone (0, which is NotOpen), and eReserved becomes ReservationHold (pinned to 5).

I could find every caller and set the flag beside each assignment. Turning the field into a property with the same name is simpler and catches every writer, including ones I don't know about. The setter sets the flag only when the value actually differs, so assigning the same status causes no redraw. The property keeps the same name and type, so callers still compile, though any ByRef use is worth checking. A test should hold a free table next to a stored one and check that it reads eReserved. It should then remove the hold, check that the status reads NotOpen, and check that no reservation row remains.